The score bar code is hard to read in places, and behaviour must not change. The first star threshold is indexed with a bare 0. The leaderboard check compares the level number against a literal -1, whose meaning is explained only by a comment. Undo keeps the old score in a variable just called `score`. The game-over stats hold the dice skin product in a variable named as if it were a theme, and the bar-fill expression is cluttered with casts. Rename and restate these so the intent is clear, without changing scoring, stars, leaderboard posting or analytics.

ScoreBar says the same few things in ways that hide what they mean. The star-challenge intro and the challenge-complete check both read `currentChallenge.starThresholds[0]`. They rely on a comment to explain that a positive first threshold marks a star challenge. The game-over path posts to the Facebook leaderboard only when `GetLevelNumber() == -1`, and the comment says "level -1", which tells a reader nothing about which mode that is. None of this is broken. It is just opaque, and the rest of this pass does the same kind of tidying across other classes.

For the threshold index I want a named constant for the first star, with value 0, used everywhere the first threshold is read. Then the star-challenge test reads as "first star threshold is positive". For the leaderboard I would rather compare against `(int)LevelManager.Mode.ENDLESS_NORMAL` than add another local constant, because the mode enum is where that meaning belongs. The one thing I must confirm is that ENDLESS_NORMAL really has the value -1. If it does not, leaderboard posting silently moves to a different mode. I'll reword the comment to say normal endless.

In Undo, the local `score` captures `m_score` before the saved slot overwrites it. The final `UpdateTargetBars(m_score - score)` relies on that to produce a negative delta when stars have to be taken back. Calling it `previousScore` makes the subtraction self-explanatory. In the stats dispatch, `currentTheme` actually holds the product returned by `GetProductFromDiceSkin`, and its code is sent as "dice_id". I'll rename it to `currentDiceSkinProduct`. The event name and parameter keys stay the same.

The bar-fill line casts both the numerator and the denominator to float before dividing and clamping. I'd like to drop those casts, but only if the division still happens in floating point. `m_score` comes from `GetInt`, and the thresholds are probably ints. So the division stays fractional only if `previousTarget` is declared as a float, and I need to check that before simplifying. If `previousTarget` is an int, removing the casts turns the division into integer division. The clamped value would then land on 0 or 1, and the bars would jump instead of filling smoothly. In that case I keep at least one cast.

The sibling files get the same treatment. LivesManager's misspelled key constant is renamed, but its stored string "last_replenish_time" is unchanged, so saved data still loads. Its redundant `success` flag and a cast are dropped. UndoVideoIcon and Movement lose their needless `base.` prefixes. None of these touch ScoreBar, but they belong to the same pass.

Tests should pin behaviour, not names. With thresholds 100/200/300 and a score of 150, the first bar should be full and the second half full, as the existing comment describes. Any integer-division slip would show up here as an empty second bar. A level with a positive first threshold should show the target intro and hide the best-score text. Reaching that first threshold should set `m_challengeComplete`. An undo that lowers the score should still take stars back. Finally, a game over in normal endless while logged in should still post to the leaderboard, and no other mode should post.